On the account form, the "Nuevo" buttons on the contacts, zones, users and HP-hours tabs do not start a new entry. After picking a row, the operator cannot get a blank form to type a fresh contact, zone, user or time slot. Each button should empty its tab's edit boxes and propose the next order or zone number, without adding rows to or removing rows from any grid.

The cancel buttons already do what "Nuevo" should do. btnCancelarContacto_Click clears ultFilaContacto so nothing stays tied to the chosen row, and it fills txtOrden with siguienteNumero(tablaContactos). btnCancelarZona_Click does the same for zones with txtNroZona. Button6 and Button7 probably have no handler. The simplest fix is to add Button6.Click and Button7.Click to those handlers' Handles clauses. A second copy of the clearing logic would only drift apart from the first. The users and HP tabs probably have matching cancel handlers for Button8 and Button10, but I still need to check they exist and clear the right state. The important case is a row already being selected. The clicked button must drop the remembered row index, or a later save would overwrite that row. Its grid must also keep its row count.

The test opens an account and picks a row in each grid. It switches sstab2 to each tab after the first before clicking, because PerformClick probably only fires on a visible button. It then checks every edit box in one joined string. The order box should hold the next number, 5, and the zone number box should hold 4. Every other box and combo should be empty. All four grids must have the same row counts as before.